Nothing tests the case where the Fenlemex server component is shut down and connected again, as the service does after losing its connection. We want a test showing that a reconnected component still receives datagrams and matches them to tags. This guards against silent failures after a reconnect.

Today the test fixture creates and connects a single FenlemexServerComponent in its constructor. It only shuts that component down in Dispose, after the last test. So every server test exercises one component for its whole life. The path the service takes after a lost connection is never covered: Shutdown followed by a fresh component and Connect. If Shutdown leaves sockets bound or threads holding ports, the new component could fail to listen, and nothing would catch it. I'll move the component construction into a private Connect and call it from the constructor. I'll also add a Restart that shuts the current component down and connects a new one. Dispose stays as it is, so it shuts down whichever component is current.

The new test calls Restart and takes a mark. It sends a Button2 datagram from PortA/MacA for the test tag, then waits for the tag's ButtonState to become ButtonTwo. That pins down both parts of the behaviour: the new component listens, and it matches the datagram to the tag. Tests share the fixture, so after Restart the other tests run against the replacement component. They should still pass, but that is worth checking.